The status check for a connection behind a Hyper-V gateway crashes when the connection has no stored credential. That node has no connection info to query. Such a host should just show as not reachable instead of throwing during the refresh.

When status checks are enabled and the desktop has a Hyper-V host name, the code first calls IsHostReachable on the gateway. If the gateway answers, it calls GetConnectionInfo().GetRemoteState() and treats the host as reachable only when the state is RemoteState.Connected. GetConnectionInfo probably returns null when no credential is stored. In that case the chained call throws a null reference as soon as the gateway responds, so the whole status refresh for that node fails.

I'll fetch the connection info once, before the gateway probe, and require it to be non-null as well as the gateway being reachable. A null info then leaves `reachable` at its prior value, which is presumably false. That also skips a pointless network probe when we couldn't ask for status anyway. Wrapping the existing call in a try/catch would also hide other failures, so I'd rather not do that. I'll update the comment to say that a missing credential means not reachable. Other callers of GetConnectionInfo may also need a null check, which still needs a look. A test should cover a gateway node with no credential and expect not reachable with no exception, and a node with a credential whose state is Connected and expect reachable.